When a generated track piece is released and then generated again, it keeps pointing at the ground path sprite it had before. By then that sprite has gone back to the pool. The reused piece should fetch its ground from the pool again, and that ground should be active and solid to raycasts. Releasing the piece again should deactivate that ground.

At present, Generate fetches a main path sprite through PoolSystem.pathSprite only when mainTrackPathSprite is null. The comment there says the sprite is fetched once and kept across later Generate calls. During play, ReleasePooledObjects hands every object in pooledObjects back to the pool. The pooled ground probably sits in that list, so release returns it, but mainTrackPathSprite still holds the reference. On the next Generate the piece skips the fetch and builds on a sprite it no longer owns. That sprite may be inactive or already handed to another piece. I could make Generate always fetch, but that would throw away a handmade track's own ground, which never came from the pool. So in ReleasePooledObjects I clear mainTrackPathSprite only when its gameObject is in pooledObjects, and I update the comment in Generate to say when it fetches.

The test generates a BasicGeneratedTrack at x 5000, releases it, and generates it again. It checks that the ground is active in the hierarchy and that a downward raycast on GroundMask from (5060, 100) hits the ground's EdgeCollider2D. It then releases the piece again, checks that the ground's gameObject is no longer active, and checks that the harness logged no errors.